The start-button blocker script uses vague local names. `t` holds the blocker's own RectTransform, and `state` holds whether starting is allowed. Readers have to work out what each one means before they can follow the layout copy and the show/hide logic. Please rename these locals so their purpose reads directly from the code. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the platform UI scripts.

In the start method, the component grabs this object's RectTransform into `t` and copies anchorMin, anchorMax, anchoredPosition and sizeDelta from the start button's RectTransform, so the blocker covers the button. In Update, a boolean `state` combines MotionVR_Manager usage and state. Starting is allowed if usage is None, or if usage is Needed and the manager is Running, or if usage is not Needed and it is not in Initialization. The first child is then shown when that is false, and the start button is shown when it is true. The names `t` and `state` say nothing about which transform this is or what the boolean means, and that makes the negation in SetActive(!state) easy to misread.

I'll rename `t` to `blocker` to pair with the existing `starter`, and `state` to `startAllowed`. That way SetActive(!startAllowed) on the blocking visual reads correctly at a glance. I'm keeping it a plain rename rather than pulling the condition into a helper or property, because the goal is clarity with zero behavioural risk. The condition, the existing comments and the GetChild(0) requirement stay untouched. The same sweep renames vaguely named locals in the panel script, such as `result` becoming `progress`, and drops a misleading `isFound_` prefix on a usage-only check. No tests need new assertions. Any existing check that the blocker and start button toggle opposite to each other for each usage/state combination should still pass unchanged.